The user-service code that resolves duplicate usernames is hard to read. A boolean that records whether any username is shared by two or more users has a name that says nothing about its purpose, and one line ends in a stray extra semicolon. I want this method, and the nearby user-service code, to read clearly without any change in behaviour, so the username-collision logic is easier to review and maintain.

When the count of distinct usernames differs from the count of users, the method walks `usernamesList`, checking `cancellationToken` on each pass. For each username it collects the users who share it. If a group has more than one member, it sets `variableForRemovingM` to true and renames everyone except the user whose Name equals the Username, or the first user when no one matches. The local function `usernameChanged()` returns the negation of that flag, and the comment next to it ties it to skipping the directory lookup for Latin-alphabet usernames. The flag really means "a duplicate username was found", so I'll call it `duplicateUsernameFound` and update the assignment and its one reader. `usernameChanged()` and its logic stay as they are. In `newUsernameForUsersWithLatinAlphabetUsernames` there is a stray `; ;` after the `forAdding` expression, and I'll drop the extra semicolon.

This is a rename only, so there are no new edge cases. Nothing outside the method reads the flag, because it is captured only by the local function. The same tidy-up probably belongs in the other parts of the partial class: the vague names `query2` to `query5`, `serverSettedUser` and `localActionsKey`, the now unused `System.Text` import, and the long `continueOnCapturedContext:` arguments. Existing tests on duplicate-username renaming should pass unchanged. They should still pin down who keeps the username in a group, and that `_2` is appended when the proposed name already appears, compared without regard to case, among the distinct usernames.